The test for a partition wall whose zone is missing only checks that the wall's Zona is null after it is built with no active zone. It does not check that the wall's validity check still runs and reports an empty zone name. That behaviour is what the earlier TD-01 assertion in the same test already covers for heat gains. The wall should get the same coverage.

At present the test clears SharedGlobals.Instance.ActiveZona, builds a PregradniZidGradjevniDio(-1), unsubscribes its events, and asserts that Zona is null. A try/finally puts the active zone back afterwards. That only shows that construction picks up no zone. It says nothing about what happens when the wall later validates itself with no zone, and that is where a null dereference or a wrong zone name would show up. The heat-gain case just above it already asserts an empty NazivZone on TD-01, so the wall should be pinned the same way.

I'll build the wall normally, unsubscribe its events, set Zona to null directly, call CheckObjectValidity, and assert that the PZGD-01 error carries NazivZone equal to "". Setting Zona directly means I no longer touch the shared global, so the try/finally can go. The test then fixes two things: CheckObjectValidity must not throw when Zona is null, and PZGD-01 must be raised with an empty zone name. I still need to confirm that PZGD-01 is actually produced for a fresh wall with id -1. If it isn't, GetError may return nothing.